The menu commands for viewing the program log, running the Manager, Help and About have no tests. A test should drive each command and check that the right window or program appears. It must answer a plain message box without closing the player's main window. Programs the test starts, and any Registration.exe they start in turn, must be ended so that none are left running.

Today `Answer(Of T)` takes the first open form of type T. If T is plain `Form`, which I need for the "help file is missing" message box, the visible main window can match and get closed. I'll make the match skip `MainForm` inside `Answer` so existing callers keep working. The /proc-based `Children` lookup is a private helper in `StartTests`. I'll move it unchanged into this module as a `Friend` function and point `StartTests` at `Station.Children`. The new menu test needs it to find notepad and Manager.exe started by the test process.

Killing only Manager.exe probably leaves the Registration.exe it launched still running. So I'll add `EndStarted`, which kills the program's Registration children first and then the program. The order matters. Once the parent is gone the orphans are probably reparented, their PPid no longer matches, and `Children` would not find them. `StartTests` should also end its Manager processes this way. For a program with no such children, such as notepad, `EndStarted` just kills it. The test should pin down three things: notepad is started with Program.log, Manager is started, and both dialogs are answered, with the first caption being the player's title.